The code that builds the info paragraph for the test account uses misleading local names. The Run shown after "Name：" is called bandName, and the birthday value is called strBirthday, which differs only in case from the strBirthDay it sits next to. I want clear names so the code reads correctly and nobody mixes up the two.

This method builds a paragraph from Run objects and literal strings: a user name, the value that follows "Name：" ("TEST1"), a country, a birthday string, a language and a level. The value after "Name：" is stored in bandName, but nothing in this code is about a band. It is the English-style name, so englishName describes it. The bigger risk is strBirthday, the Run holding "1990/3/26 上午 12:00:00". It is added right after strBirthDay, which is probably the label for that line. The two names differ only in the case of one letter, so a quick edit could easily add the wrong one. Calling the value birthday removes that clash, and strBirthDay stays as it is.

This is a rename only. The Text values and the order of inlines stay the same, so the rendered paragraph should not change. I will update both the declarations and their uses in paragraph.Inlines.Add. Other views are getting similar cleanups, such as fixing the isFianlSaved typo. A check only needs to confirm the paragraph text is the same as before.